In the CFC accrual calculation grid, the comment, attachment and review-comment indicator cells carry the wrong cell tag types. This applies to both group rows and detail item rows. The icons appear, but whatever reads the tag type to decide what a click on the cell does does not treat them as the add-comment, add-document and review-comment actions. Users probably get the wrong panel or no response. The indicator cells should carry the tag types that the grid's click and rendering logic expects. The displayed content and the item ID they point to should stay the same.

Right now the CFC accrual builder adds three spacer cells whenever data exists. SpacerGeneralComment gets "comment" when the filtered comment has a non-zero CreatedByUserID. SpacerDocuments gets "attachment" when any document items match. SpacerReviewComment gets either the review comment content or "comments_closed". It does this twice: once for each calculation group, keyed by ctcItem.CTCItemID, and once for each detail item, keyed by detailCtcItem.CTCItemID. The tag types it uses are CellType.Comments, CellType.Documents and CellType.ReviewComments.

The problem is the tag type, not the content or the tag value. The cell's tagType is what the grid consumer probably switches on when it wires up the action for a cell. For this grid, the action-oriented values are probably the ones it expects: AddComment for the general comment cell, AddDocument for the attachment cell and ReviewComment for the review cell. Other calculation builders are being corrected the same way at the same time. Their values differ per grid. One uses Comments, Attachment and ReviewStatus. Another uses ReviewCommentsIcon. Another uses Attachment and ReviewComments. So this is not one global rename. Each builder needs the value its own consumer dispatches on, and I should confirm the CFC consumer's expectations before choosing the three values.

I am fixing it at the producer and not teaching the consumer to accept Comments, Documents and ReviewComments as synonyms. Those enum values clearly mean something in other grids, as the general-comment cells elsewhere show. Widening the consumer could change behaviour there. Changing only the tagType argument keeps the column index, the "comment" and "attachment" strings, the reviewCommentContent logic with its "comments_closed" case, the null style and the tagValue exactly as they are. The risk stays limited to what the click resolves to.

There are a few edge cases. The else branches that follow each of these checks still need a look. If they add an empty or placeholder cell with one of the old tag types, clicking an empty slot to add the first comment or document would still be misrouted, so those branches probably need the same values. The group and detail paths must stay consistent, because a mismatch would make group-level icons work while item-level icons do not. The hasComments and hasDocuments flags do not depend on the tag type, so whatever they drive later is unaffected.

A test should build the CFC grid for one group and one detail item, each with a comment, a document and a review comment. It should then assert that the three spacer cells carry AddComment, AddDocument and ReviewComment, with the expected CTCItemID as the tag value. It should also cover a closed review comment, to check that the content is "comments_closed" and the tag type is still ReviewComment. Finally, it should cover a group without comments or documents, to pin down what the fallback cells carry.